When a survey form's data regions are rebuilt on save and get new IDs, the survey's base region reference is carried over, but its assistant region reference is not. The saved survey then points at an old, replaced region ID. Both references should follow their regions to the new IDs so the assistant region stays linked after saving.

In both places where old regions are recreated as new `regionDefine` entries, the code checks `oldRegion.ID == oldSurvey.BaseRegionId` and copies the new ID into `newSurvey.BaseRegionId`. Nothing does the same for `AssRegionId`. So the new survey probably keeps the stale value, or an unset one, for its assistant region. That breaks whatever looks up the assistant region by ID later. The fix is an `else if` branch in each loop that maps `AssRegionId` the same way. I want it in both loops, because both paths rebuild regions and fixing only one would leave the other broken. Using `else if` means a region that is somehow both base and assistant only remaps the base reference. That seems acceptable, though it is worth a thought.

I also call `this._updater.BeginUpdate()` at the start of the save, after the early return. I still need to check that a matching end call runs on every exit path, including exceptions. A test should save a form that has an assistant region through each path and assert that `AssRegionId` equals the new region's ID, while `BaseRegionId` still maps correctly.